Every security built from a value object comes out as an ETF, whatever type the value object actually holds. Equities loaded this way are mislabelled, and anything that depends on the type gets it wrong. A security should take its type from its value object.

Right now the value-object path in this initializer ignores `_securityVO.securityType` and always assigns `Security.SecurityType.ETF`. It does this just before `ParseMarketCapType` runs, and that method reads `securityType`, so the market cap parsing also works from the wrong type. The fix is to read the VO's type text the same way the page-data path probably does: normalize it with `SecurityUtils.SnakeCaseAllCaps` and then `Enum.TryParse` it straight into `this.securityType`. The assignment has to stay ahead of `ParseMarketCapType`.

There are two edge cases. A null type string is coalesced to an empty string first. Text that matches no enum member makes `TryParse` write the enum's default value. The intended result is EQUITY, which assumes EQUITY is the enum's zero member, and I still need to check that. I'm not adding an explicit error path, because a fallback to equity fits the data. A test should initialize a known equity from its value object and assert that `securityType` is EQUITY, not ETF.